The document-opening code still uses the old edit-options vocabulary: docked or floating mode, a minimized flag and a context object. The options type now describes where a document opens (a new tab or a new window), whether its content is activated, and which object invoked the edit. This code must use those members so it builds and keeps opening documents as before.

Today the method branches on editOptions.Mode. Docked puts the panel in the DocumentGroup that holds the active desktop's DocumentPanel and passes editOptions.IsMinimized to ShowControl. Floating goes through CreateFloatingDocumentPanel. After either branch, dockControl.Activate runs unless the mode is Docked, and a null editOptions still activates. CreateFloatingDocumentPanel uses editOptions.Context as the target desktop when it is a VelrinexDesktop. The options type now offers EditMode with NewTab and NewWindow, ActivateContent and InvokingObject. I map Docked to NewTab and Floating to NewWindow, and Context to InvokingObject, a direct rename.

The flag needs care. ShowControl's fourth argument used to get IsMinimized and will now get ActivateContent. Those names suggest opposite senses, so I still need to check what that ShowControl parameter means and whether its name or logic must change too. Otherwise a tab meant to open in the background could take focus. I keep the activation rule, skipping only for NewTab with null still activating. The comment above it still says "docked mode" and probably should be reworded. Tests should cover new-tab versus new-window placement, no activation for NewTab, activation for null options, and a desktop passed as InvokingObject being used for the floating panel.